The warrior card hard-codes the level cap as the literal 10 in several places: the max-level label, the full-bar check on first render, the guard that stops the bar from resetting after a level-up animation, and the check that stops the level counter from incrementing. If the cap ever changes, each of these has to be found and edited by hand. The card should read the cap from the single shared definition of warrior stats.

Today WarriorCard writes 10 into maxLevelText and compares against 10 in three spots. In the setup code it fills experienceFill completely when currentLevel equals 10. AnimatorLevelUpComplete only zeroes the fill when currentLevel is below 10. AnimatorIncrementLevel returns early when the parsed level text equals 10. A comment even admits these checks share the same number. That duplication is the problem: the card can drift out of sync with whatever the stats code treats as the cap. I'm pointing all four uses at WarriorStats.LEVEL_CAP, and I still need to check that it exists and holds 10, so behaviour stays identical. The comment becomes redundant and goes. A local constant on the card would still leave two sources of truth, so it isn't the better option.

The comparison operators stay exactly as they are: equality for the full bar and the increment stop, strict less-than for the reset guard. A test should pin down three things for a member at the cap. The label shows the cap, the fill is 1 and stays 1 after AnimatorLevelUpComplete, and AnimatorIncrementLevel leaves the level text unchanged. One level below the cap, the fill still resets to 0 after the level-up animation.